The smithy tests cover only the recharge station. The engulf and evolve stations have no tests, and the test scene does not even set them up. I want tests for three cases. First, engulfing the sword 501 to full with the best pick, then evolving it, checking the requests, the new player data and the result panels. Second, a best pick with no sword stones left, which falls back to the spare levelled sword and must value it at its level. Third, an evolve with no spare copy, which must be refused without contacting the server.

Today the scene helper opens "Smithy-iphone" from the bag's strengthen button for sword 501 at level 2, always at station type 0. It builds only the recharge frame and its controller. It then hides the other two branch frames without building anything in them, and waits until the recharge controller has its current equipment. That is enough for the single charge test. The engulf and evolve stations are never built, so their flows have no coverage at all, and the close button is a bare child that does nothing.

I'll split the helper. A general builder takes the entry station type, the piece's special id and its level, and returns the smithy controller. The old recharge helper becomes a thin wrapper that calls it with 0, 501 and 2 and keeps its wait. The builder also has to register the prefabs these flows instantiate: the engulf and evolution effects, the explosion, the promotion pop and the strengthening-complete panel, each with the widgets their scripts read. I'll clear UIBagController.instant so the smithy doesn't act on a bag left over from an earlier test. I'll also set the tutorial PlayerPrefs flags H10, H11 and H21 through H24, so guides stay out of the way. The close button becomes a real button sending "CloseAction", which lets one test leave the smithy and come back in at the evolve station.

The engulf and evolution controllers go on their own "EngulfStation" and "EvolutionStation" objects, which stay active while their frames start hidden. The controllers probably keep static instances that have to exist when entry switches stations. Both controllers have many public fields that match child names, so I'll fill them by reflection. Each field gets a child that is the object itself, its transform, or a component of the field's type. That is shorter and less error-prone than writing each field by hand. The smithy door setup is needed in three places, so it becomes a shared helper that now also sets the door sprite. The magic circle gets a generic helper, since recharge uses UIMySpecialRotation and engulf uses UIMyRotation. The evolve frame's needed-piece slots need Icon, Fill, MaxLevel and num children, starting inactive as the controller expects.

One production fix goes with this. When the equipment controller builds the spare pieces for a best pick, it sets the id and special id but never the level. A levelled spare sword is therefore valued as if unlevelled. It needs its EquipLevel from equipment_level, and the no-stones test pins this down: with 505 picked, the gauge must read 40/50, because a +1 sword is worth 10.

The main test checks these in order. The best pick moves the gauge from 30/50 to 50/50 and costs 190, which is 200 less 5% for VIP 1. The confirm pop has ActionType 31. The engulf post carries item=21001|1, after which exp is 50, the stone count is 4, the promotion pop reads +15 and coins read 1810. Closing requests "Mainmap2D-iphone". Re-entering at type 2 shows 1/1 needed, a cost of 190 and +3. The warning about the levelled spare is SmithyVar[22]. After the evolution post, 501 is at level 3, 505 is gone, and the complete panel shows +3, 15 and 20. A short settle of one game second lets entry and its list refreshes finish before I click anything.

For edge cases, engulfing the levelled spare must warn with SmithyVar[21]. Evolving 505 while the only other long sword, 501, is worn must show 0/1 with the Fill visible. It must also pop SmithyVar[17] with ActionType 0 and send no request at all.